The `PolicyProjectApi` constructor is changing to take a fourth argument. The test fixtures that build the API still call it with only the two client roles and the configuration, so they break. They should build the API the new way while exercising the same behaviour as before, so the proxy tests keep guarding the existing calls. Every test class that creates a `PolicyProjectApi` proxy needs this, not just one file.

Each test class here overrides `CreateApiProxy(ApiClient client, IReadableConfiguration configuration)` and returns `new PolicyProjectApi(client, client, configuration)`. As the comments note, it passes the same client for both client roles. `CallApiProxy` then drives the call under test. Once the constructor expects a fourth parameter, these three-argument calls stop matching it. The same pattern repeats in several classes in this file and in at least two other test files, so every `CreateApiProxy` override that builds a `PolicyProjectApi` has to change together. I'll search the project for the rest.

I'll pass `null` for the new argument. These tests are about how requests go through the client and configuration, not about whatever the new argument supplies, so an explicit `null` keeps them focused on that. The alternative would be a default value or a three-argument overload on the API class. That would hide the new dependency and change the public surface just to suit the tests, so I'd rather keep the call sites explicit. The edge case is whether `PolicyProjectApi` accepts `null` there. I still need to check that the constructor doesn't reject it and that none of the exercised calls dereference it. If either happens, the tests will fail in a confusing way rather than at compile time. The existing `CallApiProxy` expectations should pass unchanged. A small test that builds the API with `null` as the fourth argument and makes one call would pin down that this stays tolerated.